The local that holds the ETCButton component in the button-press command handler is called `etc`. That name is cryptic and easy to confuse with the tk2dButton sitting next to it. Rename it so its purpose is clear, in line with the descriptive naming cleanup under way elsewhere, with no change in behaviour.

In the down/up branch, the handler fetches both a tk2dButton and an ETCButton from the target. The ETCButton goes into a local called `etc`, which reads like an abbreviation rather than a button. It sits next to `button` in the `found` check and in both the "down" and "up" blocks. Those blocks fire `onDown` or `onUp` when the method is null or matches. This is a readability problem only. Other files are getting similar renames, for example `music1` becoming `audioSource`, so this fits a wider naming pass.

I'll call it `etcButton` and update every use: the `found` expression, the null checks, and the `onDown.Invoke` and `onUp.Invoke` calls. I'm keeping `button` for the tk2dButton to limit churn, though it still sits a little unevenly next to the new name. The rename is local, so no callers change. Existing tests of the down and up dispatch for both component types should pass unchanged.